Signing in fails for some accounts. An email address containing '+', '&' or '=' gets garbled in the SignIn form body, and OIDC sign-in sends the request without its content. Both sign-in paths should deliver exactly what the caller supplied to the server.

In the SignIn path, the form body is built by hand. The password already goes through Uri.EscapeDataString, as the comment explains, but the email value goes through Uri.EscapeUriString. That leaves '&', '=' and '+' untouched, so an address like "a+b@x" arrives with a space, or gets split across form fields. I am switching the value to EscapeDataString to match the password. I am leaving the literal field names alone because "Email" and "Password" need no escaping. Addresses with '@' become "%40", which form decoding handles. A test should post an email containing '+' and '&' and check that the body holds "%2B" and "%26".

In the OidcSignIn path, the HttpRequestMessage gets the Bearer header, but the content built earlier in the method is never attached, so the POST goes out empty. The fix is to assign request.Content = content before SendAsync. The request is disposed by its using block, which probably disposes the content too. That is acceptable if nothing else reuses it, but I still need to check how content is created above. A test should capture the outgoing request and assert it has a non-null body along with the Authorization header.